Some of the shared model types the pension process layer relies on, such as the file-request record returned by the report process, now live in the common FendaNo model library. They no longer live in the project's own PE model namespaces. The process classes still point at the old locations, so they no longer resolve those types. They need to consume the shared definitions so the process layer builds against the common model.

In this process class, two methods get a file request through ReportePrc.SeleccionarPeticionArchivo(codPeticion). Each declares the result with the fully qualified EvbeLio.PE.Modelo.PeticionArchivo_M. The first checks ESTADO against "T". The second reads NOMBREARCHIVOCORTO. The file also imports EvbeLio.PE.Modelo.Agrupaciones. The model now comes from FendaNo.Modelo.PE, so I am replacing that import with the shared namespace and updating both local declarations. Those declarations were fully qualified, so a new using would not help them on its own; they have to name the new namespace explicitly. The ESTADO and NOMBREARCHIVOCORTO accesses stay as they are. That assumes the shared type keeps those members, which I should confirm.

Other process files need the same import. A wrinkle there is ambiguity: wherever both EvbeLio.PE.Modelo and FendaNo.Modelo.PE are in scope and a type name exists in both, the compiler cannot tell which one is meant. In those files I add using aliases that pin the still-local types, such as EnumEstadoPaso or Auxilio_MPE, to EvbeLio.PE.Modelo rather than fully qualifying every use. A few stale imports, such as EvbeLio.TL.Modelo, can go. The real check is a clean build. After that, a smoke test that SeleccionarPeticionArchivo still maps ESTADO and NOMBREARCHIVOCORTO onto the shared type.